The G-code preview undercounts layers when a file does not end at its highest Z. This happens, for example, when the print finishes with a park move back down. The layer slider and the "Layer n/m" readout then stop short of the real top, and the top layers cannot be browsed.

Separately, when loading a file fails, the segments are cleared but the slider and info text keep showing the previous file's layer state.

The preview should always report the true number of layers, whatever the move order. A failed load should leave the control looking empty and consistent.

Right now `LayerCount` reads only the last entry in `segments` and returns its `Layer+1`. The doc comment already admits this holds only when Z rises through the whole file. Any trailing move at a lower Z therefore shrinks the count. That includes park moves, end scripts, or a file that wanders. Since `layerSlider.Maximum` comes from `Math.Max(0,LayerCount-1)` after loading, the slider cannot reach the highest layers. `UpdateInfo` also shows the wrong total.

I'll make `LayerCount` scan all segments and return the maximum `Layer+1`, starting from 0 so an empty list still gives 0. I could instead cache the maximum while parsing, but the parsing code needs a look first. A plain scan keeps the property self-contained and is always correct. The cost is one pass over segments, and `UpdateInfo` already makes a similar pass, so that's acceptable. I'll rewrite the doc comment to say it is the highest layer of any segment.

The catch block in the loader also needs work. It clears `segments` and invalidates the view, but `layerSlider.Maximum`, `layer` and the info label keep stale values from the previous file. I'll reset the slider maximum to 0, set `layer` to -1 so nothing counts as visible, and call `UpdateInfo`. With segments empty, that shows the "Open .gcode…" prompt.

Setting the maximum to 0 may clamp `layerSlider.Value`, which could fire a value-changed handler that writes `layer`. I probably want `layer=-1` assigned after that, which is the order I'll use. The handler still needs a look to confirm it copes with an empty list.

Tests should load a file whose final moves drop to a lower Z and check that `LayerCount` equals the highest layer plus one, with the slider maximum one less. They should also feed a malformed file after a good one and check that `LayerCount` is 0 and the info text shows the empty prompt.